Reading an integer or boolean setting through SharedData currently requires passing an explicit default every time, even when the natural fallback is zero or false. Callers should be able to omit the default in those cases, which keeps settings lookups shorter and more consistent.

SharedData.SettingsGetInt takes a required uint defaultValue and casts the plugin's uint result to int. SettingsGetBool takes a required bool defaultValue and forwards it to UPJPlugin.upjSettingsGetBool. Every caller has to spell out a default, and for most settings that default is probably just 0 or false. The simplest fix is optional parameters, defaulting to 0 for the int getter and false for the bool getter. I prefer this to adding overloads because it keeps a single method per type, and existing calls that pass a default still compile unchanged.

One point to watch is that SettingsGetInt takes a uint default. A literal 0 is fine, but callers passing negative ints still need explicit handling, so nothing changes there. Other files will probably start calling these getters without a default, and those call sites are worth a look. A test should check that calling either getter with no default on a missing key returns 0 or false.